Saving a new audit abstract and then loading it again comes back empty, even though the save succeeds. The load now requires a row in each group's sixth table, and a new save never creates that row. Every newly saved audit abstract must reload with its data intact.

The save-new-audit routine writes each group of items, including "AuditErrors", through SaveRecords inside one transaction, commits, and returns AbsRefID. LoadAuditAbstract is about to read the sixth reader, oreaAbs6, as part of the same AndAlso chain as readers two through five. A missing _6 row would then skip field loading for the whole abstract. None of the items this save writes belong to a sixth table, so SaveRecords probably never inserts there. The result is that new abstracts would silently reload empty.

I'll insert a key-only row into each "<group>_6" table, using AbsRefID and the same objTrans, just before the commit. That way a failure rolls back along with everything else. I'm choosing this over relaxing the read condition, because the load should keep treating the six tables as one record. The group list has to match the prefixes the loader uses, so I still need to check that list. Existing abstracts that lack _6 rows probably need a backfill. A test should save an abstract, reload it, and confirm the fields come back populated.